The Azure cloud provider helper still uses the old NetApp naming in its namespace and in the resource-properties type it returns. The rest of the Azure helper code is moving to the GaldaLor naming. This file needs to follow so that everything compiles against the renamed types and callers see one consistent namespace. Its behaviour must not change.

Right now AzureCloudProviderHelper sits in LMServerService.LMSWorkflow.NetAppCloudHelper.Azure. Its GetResourcePropertiesList builds and returns an IEnumerable of NetAppResourceProperties, filling it by enumerating the _resource it gets from GetNetAppResource. The base class NetAppResourcesBase in the same Azure folder now lives in LMServerService.LMSWorkflow.GaldaLorCloudHelper.Azure. It enumerates GaldaLorResourceProperties and uses the GaldaLor SKU and status enums. As things stand, this helper points at a namespace and a type name that no longer match its neighbour, so it either fails to build or splits the code across two namespaces.

I will change the namespace to the GaldaLor one and switch the return type, the list type and the foreach variable to GaldaLorResourceProperties. That is the smallest edit that lines up with the base class. The logging text and the GetNetAppResource method name can stay as they are, since NetAppResourcesBase itself keeps its name. Anything that imports the old namespace, such as ICloudProviderHelper and its callers, still needs a look. A build, plus a check that the returned list still holds every enumerated resource, should confirm nothing else changed.